The analytics and monitoring exporters need the totals of each grouping zone (ZAGR) as numbers: record counts, insurable, insured and retained sums, ground-up, and the PR and PMAX figures. Today the only grouping-zone model is the text row read from an engine result file, so every consumer re-parses strings. A figures-based model for a zone's totals should be available under the common namespace, under the same familiar name. The current sismo and hidro result reading, and the result and view models built from it, must keep working exactly as they do now.

Right now, for both SISMO and HIDRO results, this code opens each grouping shapefile from `archivos.AgrupacionSismo` or `archivos.AgrupacionHidro` and fills its attributes. It then walks the `DataTable` rows and, for rows that pass the check that includes `PR_T` or `PR_R` being non-zero, builds a `ZonaAgrupacion`. The fields are copied as strings (`CVE_ENT`, `ZonaHidro`, `ASEGURABLE`, and so on) into a `List<ZonaAgrupacion>`. That type is the text row that lives in `NorroRo.Common.Evaluacion`.

The need is a second, numeric zone model for the exporters. The natural home is `NorroRo.Common`, and the natural name is `ZonaAgrupacion`, because that is what the exporters call it. Once a type with that simple name exists in `NorroRo.Common`, every unqualified `ZonaAgrupacion` in this file becomes a problem. If both namespaces are imported here, which is probably the case, the name is ambiguous and the build fails. If only `NorroRo.Common` is imported, the name silently binds to the numeric class, and then `CVE_ENT`, `ZonaHidro` and `ASEGURABLE` either do not exist on it or do not take strings. I do not want either outcome.

I could give the new class a different name, but that pushes the odd name onto every exporter. I could also add a using alias at the top of this file. I prefer to write `Common.Evaluacion.ZonaAgrupacion` at each declaration and construction. That resolves from inside `NorroRo.Calculo.Resultados.R_Core` through the enclosing `NorroRo` namespace. It also makes the intent visible at each use, and it matches how the shared models are being updated: the `ZonaAgrupacion` property on the result class in `NorroRo.Common.Resultados`, and `zonasAgrupacion` and `ResultadoModel.zonaAgrupacion` in the view models, all become `List<Evaluacion.ZonaAgrupacion>`. Those have to change together with this file, or the lists built here would not be assignable. Any other file that names `ZonaAgrupacion` still needs a look, to check which of the two it means.

Nothing about the reading itself changes. The row filter, the `double.Parse` calls, the string copies and the existing comment about `DBNull` all stay as they are. Only the type names move. A test should first pin down that the solution builds with both types present. It should then check that a grouping shapefile with a non-zero `PR_T` still yields text zones with the expected `CVE_ENT` and `ZonaHidro` values in the result model, for both the sismo and the hidro paths. Finally, the serialized shape of `ResultadoModel.zonaAgrupacion` should be unchanged.